The line chart builder on the page that plots a business day in 15-minute slots uses names that carry no meaning: two arrays called data1 and data2, colours color1 and color2, series linesSeries1 and linesSeries2, and axes linearAxis1 and linearAxis2. A reader cannot tell which series is the projection and which is the actual figure, or which axis is time and which is value, without tracing the callers. Please give these names that say what they hold, with the chart drawn exactly as it is now. This is part of a wider naming cleanup in the page templates.

BuildLineChart takes two double arrays and two OxyColors. It finds the largest value across both arrays. It scans forward for the first slot where either array is above zero and backward for the last such slot. It builds one LineSeries per array over that range, with X set to i * 15 minutes. It then adds two LinearAxis objects, the value axis first and the time axis second, and adds the series to _model. Every step reads data1 and data2 at the same index, and the doc comment says the second array must be at least as long as the first. That rule is hard to follow when the arrays have no names that say what they are.

There is no bug to fix here. The problem is readability. From the way the chart is used, the first array is the projected figure and the second is the actual one. I want to confirm that at the call sites before I commit to the names, because naming them the wrong way round would be worse than leaving them generic. If the callers agree, I rename the parameters to projected and actual and the colours to projectedColor and actualColor. The series become projectedSeries and actualSeries. The axes become timeAxis, the one with 60-minute labels and one slot of padding, and valueAxis, the one starting at 0 with 10% headroom.

I could also wrap the two arrays in a small pair type or a per-slot record, which would make the same-length rule part of the type. That would change the signature and every caller, and it is more than a naming cleanup calls for. Plain renames keep the method shape, the argument order and the behaviour exactly as they are. The doc comment is updated so the length rule is stated in the new names: actual must be at least as long as projected.

The edge cases are unchanged, and I need to keep them that way. Max still throws on an empty array. If no slot is above zero, startIndex and stopIndex both stay 0 and only slot 0 is plotted, with the Y minimum and maximum equal. The loops still iterate over the first array's length, so a shorter second array still fails at the index. The order of adding series, projected then actual, stays the same, which keeps legend order and drawing order the same. The order of adding axes, value then time, also stays the same.

Nothing outside this method needs to change for the rename, because parameter names are not part of how C# callers bind positional arguments. Any call that uses named arguments like data1: would break at compile time, so I will search for those. The related template files get the same kind of cleanup. The ValueData alias is dropped in favour of OperationalValueData, and names like row1, bb and shouldBreak become rowIndex, bottomBorder and haveRoomForAllValues. Those are independent edits that follow the same idea.

A test should pin down that the chart is identical. Given arrays with zeros at both ends, the model should hold two series with the same colours in the same order. The points should start and stop at the first and last non-zero slot, with X values that are multiples of 15. The two axes should be added in the same order. An all-zero input should still produce a single point per series at slot 0.